The online Matchmaker screen has no way back to the sign-in screen, and nothing checks that going back returns to the previous screen in the history. I want a Back button on the Matchmaker that returns to SignIn. Signing in again should then land on the Matchmaker. The online flow test should confirm this round trip before it looks for a rival.

Today the online test signs in, sees the Matchmaker with its Find and Logout buttons, and goes straight to finding a rival. Once a player is on the Matchmaker, the only way off it is to sign out. I plan to give the Matchmaker a Back button using the GoBackScreen component set to OnClick. Its fallBackID will be "SignIn", so there is a sensible target even if the history is empty. I am using the existing screen-history component rather than wiring a custom click handler that shows SignIn by hand. That keeps Back in line with how the other screens navigate.

In the test I click Back and then wait 0.4 so the fade can finish. The test then has to confirm that the SignIn screen is showing. It also has to confirm that clicking Login again brings back the same Matchmaker text. Only after that does it continue with Find. The part I most want to pin down is that coming back and signing in a second time leaves the flow working, so the rest of the match test still passes.